Texture loading fails when the game runs on a system whose paths use forward slashes, such as Linux or macOS under Mono. The prop and gamepad texture folders cannot be found, so those textures never load. They should load on every platform, just as on Windows.

Right now the loader builds DirectoryInfo objects from literal paths with backslashes, "Content\\Textures\\Level\\Props" and "Content\\Textures\\Gamepad\\". It then calls GetFiles("*.*") on each one to fill the textures by file name. On Windows the backslash is a separator, so this works. On Unix-like systems the backslash is an ordinary character in a file name. The folder lookup fails there, and the props and gamepad textures are never picked up.

Forward slashes are accepted as separators on Windows as well. Switching these two literals to "Content/Textures/Level/Props" and "Content/Textures/Gamepad/" therefore fixes both platforms with the smallest edit. Path.Combine would also work, but it adds nothing for fixed paths. The ContentManager.Load calls such as "Textures\\BlackScreen" take asset names, not file paths, so I leave them alone, though they probably deserve a look later. A check should confirm that both folders enumerate their files and that all expected textures are registered, on Windows and on a Unix host.